The crosshair turns the warning colour whenever the raycast hits anything 8 to 11 units away, such as a wall, crate or floor. The warning should mean only that an opponent is getting close. Today it gives false alarms that weaken its meaning.

In RaycasrController, the raycast hit's distance comes from the player's position to the position of the hit collider's GameObject. The first branch runs only for an NPC-tagged collider under 8 units; it activates the crosshair for lock-on. The fallback branch resets the crosshair's scale and position to defaultPos. That branch then applies enemyComingInRange when the distance is strictly between 8 and 11, and it never checks the tag. So any non-NPC object in that band tints the crosshair.

The fix is to require the NPC tag in that colour check as well, the same tag test the lock-on branch already uses. The numeric bounds stay as they are. A distance of exactly 8 or exactly 11 still gets no tint, and the lock-on path is untouched. I am updating the comment so it says the warning band is for an opponent only. A test should confirm three things: an NPC 9 units away tints the crosshair, a wall 9 units away leaves it white, and an NPC 12 units away leaves it white.